The site sidebar has no entry for alarm management, so users cannot reach an alarm management screen from the menu the way they reach services or global settings. Add it as a sidebar choice that highlights when selected and opens, initialises and tears down its screen like the others.

MenuSidebarItem currently has ordinary members running from 0 to 8, ending with ManageSites, BoringServices and SiteGlobalSettings. ReloadSite is pinned at -1 and None at 10 so they stay outside that range. I need a new member for alarm management. I am appending it directly after SiteGlobalSettings rather than slotting it in beside related entries. That way every existing member keeps its numeric value, in case anything stores or compares these as integers. The new member takes 9, which still sits below None at 10. I'm updating both doc comments to say the range is now 0 to 9. One more ordinary entry after this would collide with None, so the comment is worth keeping accurate.

The enum alone does nothing, so other code has to handle the new value. The sidebar control needs a click handler that raises the selection event and a SetActive case mapping to its menu item. The main form needs to construct the screen, call InitializeAlarms on selection, and call Unsubscribe then Reset when leaving it. A test should select the entry and check that the screen opens and is cleaned up, and probably that the value does not equal None.